Saved user info does not survive a round trip. After a save, the next load does not find the stored user data: the userID and the saves come back empty or get reset, and later saves keep switching between good and lost data. The user-info file should always reload with exactly the values that were last written.

When the file is missing, or fails to load, the save path builds a fresh TextBlock and names it "UserInfo". When the file loads, the path looks up the "UserInfo" child with FindChild and keeps that child. Either way, it writes block.DumpToString() to the file. DumpToString writes only what a block holds, its attributes and children, and not the block's own name. So the file never has a "UserInfo" wrapper. On the next load, FindChild("UserInfo") finds nothing, a new empty child is added, and the stored values sit at the top level where nothing reads them.

Renaming blocks will not help. I am keeping a separate root, which is a new TextBlock when nothing loads and the loaded block when something does. I take "UserInfo" as a child of that root with AddChild or FindChild, and I dump the root instead of the child. This also keeps any other top-level content of a loaded file. Files that were already written flat still need a look, since their old top-level values are probably ignored after the fix. The reread after writing has to find the same structure again. A test should save, reload, save again and reload, and check that userID and every save keep their values each time.